The battle simulation code uses several local names that hide what the values mean, which makes the damage and turn-order logic hard to review. The clearest cases are `willLeftStart`, which holds whichever side starts and not a yes/no, and `weaponDamageSelf`/`weaponDamageOther`, which are really the lower and upper bounds of the scaled weapon roll. The cached-result variable in the simulation entry point could be named more plainly too. Rename these locals so each says what it holds, with no change to behaviour, cache results or randomness.

In `Battle`, the first-turn decision switches on the pair of `ReactionBoost` flags and yields a `BattleSide`. A tie is a coin flip, and a single boost gives that side the first strike. The result lands in a variable called `willLeftStart`, which reads like a bool that is true when Left starts, even though it can be `BattleSide.Right`. I'm calling it `starter`, since it feeds both `Started` and `willStart`. In the damage code, the weapon's min and max are each scaled by `damage_bonus` through `calcDamage`, and then `NextInt64(min, max + 1)` draws an inclusive roll. "Self" and "Other" hide that, so `minWeaponDamage` and `maxWeaponDamage` fit better. The `cacheBattle` out variable becomes `cached`.

I'm only renaming locals, not restructuring anything. Changing the switch or the random call would risk shifting behaviour, and a rename keeps each expression exactly as it is. The `+ 1` on the upper bound, the offhand/weapon selection and the cache lock all stay the same. Nothing outside these method bodies refers to these locals, so no callers need updating. `BattleFighter` has the same problem with `tuple`, `num`, `num2`, `val` and `item`, so I'm renaming those in the same pass to keep things consistent. That file has an inner `num2` in the Assassin branch, so I have to avoid collisions there.

A test can't catch a rename directly. The useful thing to pin down is that behaviour stays the same. That means a one-sided reaction boost always makes that side start, and weapon damage rolls always land between the scaled min and max, inclusive. A build plus the existing tests should be enough confirmation.